When the preferences location is a folder, the preferences file path is built with a hard-coded Windows backslash. On platforms that use a different directory separator, the resulting path is wrong. The preferences file should resolve correctly inside that folder on any platform.

In the preferences code, two places handle the case where `File` is false, meaning `Folder` names a directory rather than a file. Both build `FileName` by appending a literal backslash plus "preferences.xml" to `Folder`. Then they create the folder and return false if it still does not exist. On Windows this works. On a platform whose separator is "/", the backslash becomes part of the file name, so the file lands next to the folder instead of inside it, or is never found. I replace the literal with `Path.DirectorySeparatorChar` in both branches. The same hard-coded separator probably appears elsewhere, in the units loader and the manager's filename helpers, and those need the same fix so that every path is built consistently.

`Path.Combine` would also handle a trailing separator on `Folder`. But matching the concatenation style used everywhere else keeps the edit small and the behaviour otherwise identical. One edge case is a `Folder` that already ends with a separator. That gives a doubled separator, as it does today with the backslash, and it still resolves on common platforms. A test should check that `FileName` equals `Folder` joined with "preferences.xml" through the platform separator, for both code paths.